Finishing a Timer game with a high enough score should unlock Dont Miss mode and say so. Today nothing happens at the end of a Timer game. Instead, the unlock check and the "Dont Miss Mode Of Game Has been Unlocked" message are tied to the Dont Miss level itself, so the unlock chain after arcade is broken. Players who clear Timer mode should get Dont Miss.

The mission-success check now runs only when the loaded level is "1.Shoot _dontmiss". It looks at the "timergame" pref. It needs countergame below 1, playerscore of at least 12000, and DontMissTimer.GameEnd. The label for that level reads "Dont Miss Mode Of Game Has been Unlocked". That is backwards. The arcade branch announces the Timer unlock, so the next step should sit in the timer level. Playing Dont Miss cannot be what unlocks Dont Miss. I will key both the check and the label on "1.Shoot _timer". The guard will test the "dontmiss" pref, and the end flag will be OnlyTimeAttack.GameEnd.

DontMissTimer.GameEnd then has no role here, so I will drop it. Every other reference needs a look, so nothing still reads it. The time-attack script's Start should clear GameEnd and yourscore. Otherwise a stale end flag or score from the last game could fire success right after a new one starts. A test should start a Timer game, score to 12000, and let the clock run out. It should then check that the Dont Miss unlock message is drawn. It should also confirm that arcade shows nothing while chances remain.